Several callers, including the read and subscribe item specifiers and the configuration code, use attribute kinds the attribute enumeration does not define. These include node id, browse path, sampling interval, min/max and the subscription fields, plus names like ItemName and AccessLevel. The enumeration needs to cover these so the callers build and work.

Today the enumeration stops at CurrentLabel = 121 and OptionNames = 122. It has no members for node id, browse path, minimum sampling interval, min or max, and none for subscription fields such as requested sampling interval, timestamp, client handle, discard-oldest and queue size. Callers that name these cannot compile. I will add them with explicit values: 1, 13, 108, 113 and 114 for the node attributes, and a separate 130–134 block for the subscription ones. Before fixing the numbers, I still need to check the rest of the enum so none of them collide with an existing member.

Some callers say ItemName, AccessLevel or UserAccessLevel where the enum already has Name, AccessRights and UserAccessRights. I will make these aliases that share the existing value rather than renaming, so current code and stored values stay valid. The aliases get no EnumMemberAttribute, so only the original names stay contract members. This does make ToString and Enum.GetValues ambiguous for those values. Tests should check that each alias equals its original member, that the new values are distinct, and that serialization still uses the original names.